The dental data-access facade no longer builds, because several of its members use the generated Försäkringskassan "Tanden" web-service proxy types and FK schema types, and those types are not part of the project yet. The facade needs to compile without them while its other members keep working exactly as they do now. The members that depend on the missing types should not be lost or rewritten. They should be kept word for word so they can be brought back once the proxy types exist.

The compile failures come from members that use proxy types directly. GetOpusException_V3 takes an ErrorResponseType. GetPatientIdentity_V3 and CheckPatients_V3 use ItemChoiceType1 through the TandenV3 using directive. GetPatientIdentity, CheckPatients and the nine-argument CheckPatient overload use SeFakAPI_v1.ItemChoiceType. Other members fail only indirectly. GetSeFKPatientByActorID_V3 and GetSeDentalCareContractByActorID_V3 wrap TandenFetcher methods of the same names, and those wrappers are probably in the fetcher code that is also being set aside. CreateStatisticalVisit relies on StatisticalFetcher, StatisticalModifier and the q<DateTime> wrapper. I need to confirm which of these are unavailable, but since it goes through the same path I will move it with the rest instead of leaving one unresolved reference.

I see three ways to do this. Deleting the members would make the project build but throw away logic I will need again. That includes the identity rule: an empty country or "SE", together with a valid Swedish number that matches the digits-with-optional-hyphen regex, gives socialsecuritynumber with the hyphen stripped. Otherwise the EU certificate is used, then the passport number. Wrapping the members in conditional-compilation blocks would keep them in place, but it would scatter directives through a large file and hide the dependency boundary. The third option is to move the members unchanged into a separate partial TandenFacade file and leave that file out of the build. That keeps the text intact and keeps the dependency in one obvious place, and restoring it later only means adding the file back. I will take that option. Whether this file's class declaration is already partial is something I still need to check, because every declaration has to agree.

The moved code has to be byte-for-byte the same, comments included. Those comments record behaviour that is easy to break when the code comes back. GetOpusException_V3 returns an empty exception when errorResponse.error is null, so callers must check ErrorTable.Rows.Count. It writes to "Errortext", and that name reaches the same column as "ErrorText" only because DataTable column lookup ignores case. The CheckPatient overload passes orgNo in a different position from the one it forwards to. CheckPatients casts the actor column straight to int.

Dependencies have to move as a group. Both GetPatientIdentity and GetPatientIdentity_V3 are private. Their only callers in this file are CheckPatients, CheckPatient and CheckPatients_V3, so the helpers go with them. Once the V3 members are gone, the TandenV3 using directive has no purpose here and it would fail to resolve anyway, so I will drop it. I am leaving the remaining usings alone until I confirm nothing else needs them. The region markers, the SoapException-based error helper, the certificate validation, the FKATB getter and CreateStatisticalVisitTreatment all stay where they are. The related facade file that holds the V6 members needs the same treatment for its own proxy-bound members, such as CheckPatients_V6 and the typed GetPatientIdentity_V3 overloads.

Before I finish, I need to search the rest of the solution for callers of the members being moved. Callers could be forms or subclasses that override these virtual methods, and any such caller either moves with them or breaks the build. TandenCheckPatient_V3, which CheckPatients_V3 calls, also needs a look to decide which side of the split it belongs on.

For checks, the main one is that the project compiles with the set-aside file excluded. For behaviour, the members that stay should give the same results as before. A text comparison between the moved members and their previous form would confirm that nothing was edited. When the proxy types return, a test should fix the identity choice for a Swedish number with a hyphen, an empty country, and a foreign country with and without an EU certificate. A second test should fix the empty-table result of GetOpusException_V3 when the error array is null.